The number of insert lights, 76, is hard-coded wherever light shows and modes clear the insert LEDs, and in the buffer used when building a light show's frames. A machine with a different insert count ends up with wrong clearing ranges or errors. The insert count should come from one shared configuration value so that changing it in one place works everywhere.

In LightShow, both the end-of-show path and stop() call pinAPI.led_disable(0, 76, false). The frame-building code allocates lastFrameCmp as a 76-entry Color32 array seeded to opaque black. It then loops l over total_lights, and that loop probably indexes the same array. If a show has more than 76 lights, that indexing can run out of bounds. If it has fewer, the extra entries are unused. The 76 literal also appears in eobMode, grandpaMode, familyMode (including blinkLight) and the dinner-multiball code, so these places can drift apart.

I'll replace the disable ranges with LightConfig.inserts_in_RGB_lampshow here and in those modes, so the hardware range is defined in one place. For lastFrameCmp I'll size and seed it with total_lights, not the config value, because it has to match the loop bound of the show being built, not the hardware range. Tests should check that a show with a light count other than 76 builds without index errors. They should also check that stopping or finishing a show disables exactly the configured range.